In the config loaders, the names of local variables are unclear. In this file, the array that holds the decrypted eighth line after splitting on ';' is called `liness`. That reads like a typo and says nothing about what it holds. I want clearer names, consistent with the loaders next to it, so the parsing is easier to read and maintain. Behaviour must not change.

The current code decrypts `lines[7]` when there are more than seven lines and that entry is non-empty. It splits the result on ';' into `liness`. It then fills `ZakladNr`, `DataZakupu`, `DataGwarancji` and `DataAbonamentu` from indices 0 to 3, checking the length before each one and using TryParse. The only problem is the name. `liness` is one letter away from `lines`, so it is easy to misread which array is being indexed. I will rename it to `fields`. That says it holds the fields of one line, not file lines. It also matches the other loaders, which are getting the same kind of cleanup (`pola`, `linijkiPliku`, `std`, `config`).

This is a rename only. The bounds checks, the parse calls, the order of assignments and the decrypt arguments all stay exactly the same. I need to rename every use inside the block and nothing else. A quick test: load a file whose eighth line decrypts to a value such as "3;date;date;date" and check that the four properties come out as before. Also check that a short field list still leaves the later properties untouched.